Some names in the startup and daily-report code mislead readers. The connection result is stored in a variable with a misspelled name. In the daily sales summary, the variable that holds yesterday's date string reads like "tomorrow". The `db_Piao_Out` instance is called `test`, as if it were scaffolding. The fetched data sets are also wrapped in casts that look unnecessary. Please make this code read correctly so maintainers are not misled about which date the report covers. Behaviour must not change.

The connection check stores the result of `IniConnect(dd)` in `falg`, an obvious misspelling, and then branches on it. Further down, the daily report takes `DateTime.Now`, subtracts a day, and formats the result as "yyyy-MM-dd" into `tomarry`. It passes that string as both bounds to `acountPiaoSoldalix` and puts it into the message array. Anyone reading `tomarry` would reasonably assume it is tomorrow's date and misread the report window. The repository object is named `test`, which suggests leftover debugging code rather than the real data source.

I'll rename these to `connected`, `yesterdayDate` and `piaoOut`. The week query's bounds (`week_begin`, `week_end`) and the /7 average stay as they are. I also want to drop the explicit `(System.Data.DataSet)` casts on the two `acountPiaoSoldalix` calls. That only compiles if the method is already declared to return `DataSet` or a subtype. I still need to check its signature in `Parameters.db_Piao_Out` before relying on this. If it turns out to return `object`, I would have to keep the casts. I'm not changing the method's name, even though it is awkward, because it lives in another class and renaming it would spread the edit beyond this file.

Every use of each renamed local has to change with it. That means both arguments of the daily query and the entry in `msg` that used to read `tomarry`. The check after `IniConnect` also has to use the new name. A check should confirm the change is purely cosmetic. The daily query still receives yesterday's date for both bounds. The message still shows that same date. The week query still spans today-8 to today-2. A failed connection still calls `do_处理连接失败` and returns false.